A local variable that builds the listing enhancement string is misspelled as "commaSeperatedString". The misspelling makes the code harder to search and read. Rename it to the correct spelling, and keep the output exactly as it is now, including the trailing comma after each enhancement.

The block loops over item.ListingEnhancement. For each enhancement it appends the value and then a comma to a StringBuilder, and assigns the result to listing.ListingEnhancement. A comment explains that two enhancements give "A,B," and an empty array gives "". The builder is named commaSeperatedString, and the misspelling "Seperated" trips up anyone searching for "Separated". I'll rename it to commaSeparatedString.

The variable is local to this block, so the rename is self-contained and changes no output. I'm not touching the trailing-comma behaviour or the PaymentMethods handling the comment contrasts it with. The comment calls that difference out, so it stays as documented. The same misspelling probably appears elsewhere in the project, and I'll search for it. Any test for the enhancement string should still pass unchanged: "A,B," for two items and "" for none.